Two waiting calls on the voice client do nothing. StopSync returns at once without stopping speech, and WaitUntilTalkEnd returns while the voice is still talking. Callers that rely on them, such as the synchronous speak path or an app that must stop before going on, run ahead of the voice. Selecting a language by name also sets the wrong language index when some country has no description in the locale's language, so the test message and other per-language data come from the wrong language. Both waits and that index should work correctly.

StopSync and WaitUntilTalkEnd have empty bodies, so they return immediately. Making them wait is not just a loop on IsTalking(). The talking state is updated by the CSP client's events and the progress timers, and those run on the calling thread's Dispatcher. A tight loop or Thread.Sleep would block the dispatcher, so IsTalking() would never change. I'll add a private DoEvents that pushes a DispatcherFrame and ends it from a DispatcherTimer after 100000 ticks (10 ms). Queued callbacks can then run, and the loop yields instead of spinning. This means both calls must run on a thread with a Dispatcher, as the example and the tests do. The file probably needs System.Windows.Threading imported.

WaitUntilTalkEnd loops on DoEvents while IsTalking(), with no limit. StopSync does nothing if the voice is not talking. Otherwise it calls Stop() and pumps until talking ends or STOP_SYNC_DELAY milliseconds pass. The limit keeps the caller from hanging if the panel never reports the stop. That constant still needs to be defined or checked.

In the by-name selection, the XPath keeps only description nodes whose lang matches Params.LocLang. k is the position in that filtered list, not among countries. It equals the language index only when every country has exactly one description in that language. GetLanguageName counts all countries, so LangIndex should be the index of the matched description's parent country among all /VoiceMgr/languages/language/country nodes. I'll get it with SelectNodes, Cast<XmlNode>() and IndexOf, which needs System.Linq. I'll also rewrite the comment so it no longer describes the old assumption.

Tests should check that SaySync reports status and each word position before it returns. For the index, one catalogue should drop the English description in the locale's language. Selecting "Italian (Italy)" must then give it-IT, Carla and the Italian test message, and selecting en-US must bring back the English message.